Polygons drawn on the site plan canvas show up open in the 3D view: the edge from the last vertex back to the first is missing. Text boxes on the canvas also get mishandled during conversion. The multiple-of-table rows recalculation updates the displayed count but not the value actually used afterwards.

When a polygon is turned into 3D wirelines, only the segments between consecutive points are produced. Unless the user repeated the first point at the end, the outline stays open. I'll add one closing wireline from the last point to the first, drawn in the same black, 1.5 thickness, "DRAWINGCANVAS" style. It applies only when there are more than two points and the endpoints differ, so a two-point line gets no spurious return edge and an already-closed shape is not doubled. A test should check that a triangle gives three edges and an explicitly closed polygon gives no extra one.

In the canvas-children loop, the TextBox branch does nothing useful, yet the code after the if/else chain probably still runs for it. A `continue` skips that. In the rows recalculation, `MOT_RowsTb.Text` receives `newRows` while the local `rows` stays stale. I'll assign `rows = newRows` so later logic, which I still need to check, uses the corrected count.